Powering up a hero does nothing today. The request is accepted, but no gold is taken, the material heroes stay in the collection, the hero gains no experience, and the caller's callback is never invoked, so the interface gets no answer. Power-up should work as designed. It costs gold according to the hero's star and level. Each material hero gives experience from the power-up table its hero definition names, at that material's star. The materials leave the collection. The caller is told Success with the hero, or Failure when the power-up cannot be paid or is invalid.

The profile's `PowerUpHero` has an empty body, and its summary says the callback never fires. Nothing in `MetaComponent` can answer the two questions a power-up needs: what it costs, and how much experience a material gives. `MetaComponent` loads the Xp table as a grid, with a row per star and a value per level from column 1 on, keeping only positive entries. It also loads `EvolutionCosts` as a typed list. A private `PowerUpXpTables` dictionary of `MinMax` lists is already declared, but it is probably never assigned, so any code reading it would find null.

For the gold I'll read a "PowerUpCost" meta table into a grid shaped exactly like the Xp table. Indexing by star and zero-based level then matches how Xp is indexed. `GetHeroPowerUpCost` returns -1 when the table, the star row or the level column is missing, so the caller can refuse. Because of the positive-only filter copied from Xp, a zero or negative cell is dropped and shifts the later levels. The data should therefore hold positive costs only, as the Xp table does. A typed list like `EvolutionCosts` would need a new row type with a field per level, so the grid is simpler.

The experience tables are different because hero definitions name them. A material's `PowerUpXPTable` picks which meta table to read. I can't know all the names up front, so I'll initialise `PowerUpXpTables` in the loader and fill it lazily in `GetPowerUpXp`. The first request for a name loads that table through `LoadArrayFromDB` as `MinMax` rows, and later requests reuse it. Each row is a star, starting from star 0. The experience is a roll on `GameRandom.NonDeterministic` from Min to Max inclusive, hence the `Max + 1`. An empty name, a missing dictionary or an out-of-range star gives 0. I still need to check what `LoadArrayFromDB` returns for a name that has no table. If it can return null, `rows.Count` would throw.

The profile side uses both lookups. `PowerUpHero` resolves the hero and its distinct materials and looks up the cost. It refuses on any of these: no materials, an unknown uid, a duplicate, the hero listed as its own material, a locked material, no cost, or gold short of the cost. Otherwise it spends the soft currency, adds up each material's experience, removes the materials from `Heroes`, and calls `AddHeroXP`. It always invokes the callback, with Success and the hero, or with Failure.

A bridge-level test should pin down the threshold. With one gold short, the call fails and the material stays. With exactly the cost, it succeeds, the gold is spent, the material is gone, and the hero reaches its next level with the expected experience. That needs test data where the material's Min equals its Max, so the roll is deterministic.